The built game scene is missing some of its startup UI behaviour. The hidden HUD buttons are never switched on, the stage banner and the fade-in never play and clear themselves away, and the news button has no position or endpoints. Entering a stage should look and behave like the real game.

This part of the Scenes builder sets up the tutorial dialogue and its dismisser, then goes on to GUIScaleAdjust and the atlas. Between those two steps nothing wires the startup pieces of the HUD. I want to add them right there, before the scale adjuster. An Enabler turns on hudButtons, which is created inactive under ui. The stageBanner animation plays "bannerIn", and a DisableOnFinish on it hides the banner when "bannerIn" ends. The fadeIn animation plays "fadeIn", and a DisableOtherOnFinish hides the separate fadeCover object when it finishes. Neither object should stay up after its animation. A NewsButton sits at (0, -3, 0), with b1 and b2 set to the newsLeft and newsRight transforms.

I call Play explicitly because the builder probably doesn't autoplay. This still needs a look against the Anim helper. Tests should check that hudButtons becomes active after a stage is entered, and that the banner and fadeCover are disabled once their clips end. They should also check that the news button's transforms are assigned.